Several lookup queries in this data-access class fail when they run. When searching by Name or ID, the filter text opens a parenthesis that it never closes. In the branch/ID listing, the filter is appended straight after the table name with no WHERE clause, so SQL Server rejects the statement. The count query also breaks if the parent ID value contains a single quote. Searching by name or ID, and counting records for a given parent, should build valid SQL and return results, both with and without a search filter.

In the first lookup method, strWhere becomes "  And( Name LIKE" + aCondition + " + '%' " (or the same with ID) when aSel is "Name" or "ID". It is then appended directly after "FROM 1722457 WITH(NOLOCK)". That fails twice over. There is no WHERE keyword before the AND, and the "And(" never gets its closing ")". The second method builds strSqlTemp the same way, so it has the same missing parenthesis. Whether its final SQL has a WHERE before strSqlTemp depends on code further down, and I need to check that. In the count method, parid is concatenated straight into a quoted literal in the HFlag comparison, so a single quote inside parid ends the literal early and the statement no longer parses.

For the parentheses, the smallest fix is to close them inside the same string, giving " + '%') ". For the missing WHERE, I prefer appending "WHERE 1=1" after the table hint over adding WHERE inside each branch or trimming a leading AND. With WHERE 1=1, the empty case also stays valid: if aSel matches neither "Name" nor "ID", strWhere is empty and the query just lists everything. For parid, I will route the value through an escaping helper that doubles single quotes. I need to confirm such a helper exists on this class or its base, and add one if it does not. Only the HFlag concatenation changes this time. The strSql2 fragment above it also builds parid into SQL, and it still needs a look.

Tests should check these cases. The Name and ID search SQL parses and returns matching rows. The unfiltered case returns all rows without a syntax error. The second method's full SQL is valid for both aSel values. A parid that contains a quote produces a count instead of an exception.